On Mono, choosing a row by its row header in the evaluation grid does not behave as on .NET. The row only becomes the current one when the mouse button is released. So pressing a row header and dragging over further row headers does not select a range starting from the pressed row: on release, the selection collapses to one row. Pressing a row header should make that row current right away and show its sub elements, and a drag should extend the selection from it. Shift and Ctrl clicks should still only extend the selection.

Today the row header case lives entirely in DatagridViewAuswertung_MouseUp. On a left release over a row header with no modifier keys, it does one of two things. If the row is already current, it calls RowEnter by hand. Otherwise it picks a column and sets CurrentCell on the released row. Either way it then forces that row's Selected flag. Mono's grid only selects a row on a header press and never makes it current, so until the release nothing shows the row as chosen. By then the grid has already dragged a selection across the row headers. Setting CurrentCell at that point, on the row under the release point rather than the pressed one, most likely resets the selection to that single row. The drag is lost and the wrong row ends up current.

The fix is to do the "make it current" step at the press. The column choice moves unchanged into DatagridViewAuswertung_MouseDown. The current column stays if its display rectangle on the target row is non-empty and its right edge fits within ClientSize.Width. Otherwise the first visible column, found by a HitTest just right of RowHeadersWidth, takes its place. Keeping that logic matters because Mono's grid scrolls sideways to the current cell, and picking an off-screen column would make the view jump. MouseDown currently exits early for anything but the right button. The row header block therefore has to sit before that exit, and the HitTest now runs for every button. That is cheap, and the right-click path below it still uses the same Treffer.

I only act when the pressed row differs from CurrentCellAddress.Y. Setting CurrentCell to the row that is already current would do nothing useful. It could also disturb an existing multi-row selection when the user starts a drag from the current row. The guard on Control.ModifierKeys = Keys.None stays, so Shift and Ctrl presses are left to the grid's own extend-selection handling. I no longer set Selected by hand: the grid's own header press selects the row, and the drag then extends from it. Setting CurrentCell probably raises RowEnter, so the sub elements appear at the press. Whether the grid's own mouse-down handling runs before or after this handler on Mono still needs a look, in case it clears the current cell again.

MouseUp becomes simpler. The special row header branch goes away, and the existing check moves up: if the current row's a1 value differs from aktRowID, RowEnter is called. That check now applies to row header hits as well as cell hits. It covers the case the old "already current" branch handled, where Mono raises no RowEnter for a row that is current already, for instance after start-up or a reload when no sub elements are shown. It is also safer than calling RowEnter unconditionally. The comments above both handlers need rewording to match.

Edge cases: with no current cell, CurrentCellAddress.X is -1, so the fallback column is used. If the table has no visible columns, the HitTest returns -1 and nothing is set. SortID = aktRowID still runs first on a left press. It therefore records the element from before the row header press, which only matters for a header sort that follows, so it is unaffected.

A test should check the following. Pressing another row's header makes it current and shows its sub elements before release, and the current column is kept when it is fully visible. Pressing and dragging down several row headers leaves all of them selected, with the pressed row current. Clicking the current row's header after a reload shows its sub elements. Shift- or Ctrl-clicking a row header only extends the selection.